The trace log written at the end of an endpoint's XML upload processing does not show the actual result message. After "Msg:" it prints the whole result tuple, so the log is hard to read and the real error or status text gets buried. The log should show only the message.

After UploadTodosXmlPendentes returns, the code logs "Sucesso:" with Resultado.Item1, which is correct. But for "Msg:" it appends Resultado.ToString(), and Resultado is a tuple. That dumps the whole tuple in its default format, including the boolean and the long, instead of just the message. The next call, UpdateEndpointStatusReplicacoes, already passes Resultado.Item2 as the message, so Item2 is clearly the field I want. The download path has the same mistake and needs the same fix.

The fix is to log Resultado.Item2 directly. It is already a string, so no conversion is needed. Item2 could be null, but string concatenation treats that as empty, so nothing breaks. There is no test around logging. A manual check should confirm that the trace log for an upload ends with the plain message text and no longer contains the tuple's parentheses.